This test class keeps its own private helper for building a level fader: a Spine skeleton with "out" and "in" animations, plus a Fader wired to it. Other tests probably need the same fixture, and a private copy here invites drift. The test that checks the level fade-in follows the loading screen should get its fader from the shared test host, named "LevelFader" as before.

Right now BuildFader in this test class builds a SkeletonData with two empty 0.1-second animations, "out" and "in". It wraps that data in a SkeletonDataAsset and puts it on an inactive GameObject named "LevelFader" with a SkeletonAnimation. It then adds a Fader whose FadeInComponent is that skeleton and activates the object. The GameObject starts inactive, presumably so the Fader's setup only runs once FadeInComponent is assigned. That ordering matters, and duplicating it across test classes is how it gets lost. I'd rather keep a single copy on the shared Host, next to Build and Set.

I'm deleting the private helper and calling Host.BuildFader("LevelFader"). The name parameter lets other tests create faders with distinct object names. The Host version needs to keep the same animation names, inactive-then-active ordering and skeleton wiring. It also needs to return the Fader so the test can still parent it under the EffectSystem built with m_levelFader set, and call DontDestroyOnLoad on that parent. I still need to check that Host.BuildFader exists with that signature, or write it from this body. The test's assertions stay as they are. It should still pass unchanged, which shows the shared builder produces an equivalent fader.